The models that push query results out to view models wrap those results in an event-args type whose name says "list". What they actually hand over is an enumerated collection of items, not a list. The events and their handlers should carry an args type whose name and shape match a general collection of items, so readers aren't misled.

In this sections model, the change listener reads the row's "sections" array and turns it into items through query.EnumerateItems. It then wraps those items in a ListEventArgs of TQueryModel and raises SectionsChanged with it. The other query-driven models follow the same pattern: the multi-select, dropdown, failed-reason and question-supplement models, plus a new lookup-comment model. The name implies list semantics, but the payload is whatever EnumerateItems yields, so "collection" describes it more honestly.

I'll switch the SectionsChanged event type and the construction site to CollectionEventArgs of TQueryModel. The constructor still takes the same enumerated input, so nothing else in the callback changes. Every sibling model's event needs the same switch, and so does every subscriber; the section list view model's Model_SectionsChanged handler signature, for example, must change too, or the code won't compile. Whether CollectionEventArgs itself still needs to be defined or renamed is worth checking. The compiler will catch any handler I miss.